In GridEditorForm9 the grid and toolbar handlers are never connected to their events, so they never run. The status bar shows no selected-row count, row indicators have no numbers, and validation, row styling, new-row defaults and the Delete key do nothing. The editor should respond to these events again.

UpdateSelectionCaption and DrawRowIndicatorNumber already have the right signatures: a SelectionChangedEventArgs for the selection count shown through StatusCountItem, and a RowIndicatorCustomDrawEventArgs for writing RowHandle + 1 into the indicator cell. Nothing subscribes them, though, so they are dead code. The same is true of the handlers in the other partial files of GridEditorForm9: ShownEditor, InitNewRow, RowStyle, CellValueChanged, InvalidRowException, ValidateRow, KeyDown, and the two CheckedChanged toolbar items.

I could wire them with AddHandler in the constructor or Load. Adding a Handles clause to each method is simpler, since it keeps the event next to the code that serves it. That only works if DataGridView, ShowPreviewItem and ShowGridItem are declared WithEvents in the designer partial, which I still need to check. If any of them is already wired through AddHandler somewhere, it would fire twice, so I should search for that as well. A check should confirm that selecting two or more rows fills the caption, and that row numbers follow the row handle, not the sort order.